The add-in tests do not cover two flows users rely on. The first is auto-recording. A slide show started from PowerPoint should be recorded only when auto-record is turned on. When the REC status clock is enabled, it should be visible while recording. Pressing F12 should end the show, close the clock, and save the recorded slides into the .ecmx beside the presentation. The second is Configure. Saving a camera size there should update both the registry and the presentation's project. Regressions in either flow would go unnoticed today, so both need end-to-end tests.

The add-in test class already drives PowerPoint through ApplicationClass and Load(app), pumps the UI with Ui.PumpUntil, and checks Global.Fsp. Nothing exercises a show started from the host, or the Configure menu entry. The requirements I care about are A3, A4, A5 and A12. A show runs unrecorded unless chkAutoRecord is 1. With chkShowRecStatus set to 1, the frmRecStatus clock is visible during recording. F12, caught by the keyboard hook, stops everything. Configure saves into both stores.

The device-level test class already has most of what I need. It has keybd_event, OpenAsAddIn, PickSize, Ctl, and a Click that calls OnClick by reflection. They are private statics there. Copying them into this class would duplicate the P/Invoke declaration and the reflection tricks, so I will make them internal and call them as DeviceTests members. For synthetic key input, keybd_event with F12 down and then up (flag 2) is the honest route. Calling the handler directly would skip the hook, and the hook is part of what A5 claims.

For the auto-record test, I wrap the registry in a RegSnapshot covering configure, both tokens keys and lastOpenedProj. That way the test leaves no trace. I disable low-volume detection and the record-path prompt, because either could pop a dialog. A MsgBoxCatcher then lets me assert that no message box appeared at all. The negative case comes first: with auto-record at 0, I run the show, check that IsRecording stays false for 3 seconds, then exit and wait for SlideShowWindows.Count to reach 0. Then I flip the setting and run again. Starting a recording can be slow, so the wait there is 30 seconds. I pump about 1.2 seconds on each slide so both get real duration. Between the two pauses I advance once, and after the second I press F12. After recording stops, I expect no slide show windows and no frmRecStatus among the open forms. Reopening the .ecmx through OpenAsAddIn should show index titles "Welcome" and "Agenda" only, since Summary was never reached. It should also show that the first recorded file exists.

Configure is modal, so the test cannot click after NotesButton returns. I use a WinForms Timer at 200 ms that waits until frmConfig is open and cmdSave is enabled. Checking Enabled matters because the form may still be loading the project. The timer then stops itself, toggles chkVideo, picks "320x240" through PickSize so the drop-down-closed logic runs, and clicks Save. The video checkbox probably has to be on for the size combo to take effect. That still needs a look against frmConfig, along with whether clicking it turns video on from its default. After the call returns, the registry videoSize should read "320x240". Reopening the project should give Global.Fsp.VideoSize the same value.

Adding System.Windows.Forms to the usings makes Application and Timer ambiguous with the PowerPoint interop and System.Threading types. I alias both explicitly. I also need SymeRex for FsRegistry and the form types.

The tests pin down several behaviours. There is no recording without auto-record. The clock shows while recording and closes afterwards. F12 ends the show through the hook. Only the slides actually shown are indexed. No message boxes appear in either flow. Configure writes the video size to both the registry and the .ecmx. One edge I am leaving alone is a slow machine where a 1.2-second slide produces a very short clip. The assertions check only titles and file existence, so they should hold.